The shared data library now describes how a shared collection is loaded in a new, smaller set of load-type names. The restrictions class (Omezeni) still uses the old names LoadTotal and LoadWithQuery, so it is probably out of step with the library and may not build against it. It should use the new names and still load every restriction, cancelled ones included, as it does today.

Today GetLoadParams sets LoadWithQuery as the default, with a TOP 0 initial query that only returns the column layout, and an all-members query with no filter. UpravLoadParams then replaces that with LoadTotal and makes the initial load select every row of Omezeni, so rows with Zruseno set are loaded too. The library's enum has moved to a smaller set of values, probably SmallStatic and LargeOnDemandUpdateIfPossible, and the other load-param classes are being moved to them. I match what those classes do: loading the whole table up front (LoadTotal) becomes SmallStatic, and the query-on-demand default (LoadWithQuery) becomes LargeOnDemandUpdateIfPossible. clsOdber makes the same LoadWithQuery swap, and clsTypAtributu pairs SmallStatic with loading everything.

I only change the load type. The queries, the primary key, the connection name "Stravovani" and the table name stay as they are, and the doc comments on both methods should name the new value. I still need to check that SmallStatic really keeps the old LoadTotal behaviour, meaning one full load with no filter on Zruseno, and does not drop cancelled rows or refresh them in a different way. A test should check that after GetLoadParams the load type is SmallStatic and the initial command is the unfiltered SELECT, and that the loaded collection includes rows with Zruseno set.